The background worker that reads or writes a PRM server's set members can fail badly. If the read, the write or the member validation throws, the exception escapes the worker thread. The caller then gets no clear failure result: m_Result may still hold an earlier value, such as the read's S_OK. Any exception in this work should instead leave a definite access-failure status. That way the caller, which only looks at the result, can report the failure reliably and not crash or act on a stale success.

The worker method runs off the UI thread, and m_Result is the only outcome the caller sees. On the read path it clears m_SetMemberList in place and calls GetPrmServerSet. When that returns S_OK and m_bIsPRMServer is set, it replaces the result with the code from ValidateServerSetMember. The write path does the same with SetPrmServerSet. Nothing guards these calls. If any of them throws, the exception leaves the method. m_Result keeps whatever it last held, and that could be S_OK from a read that succeeded just before validation blew up. On a worker thread an unhandled exception may also bring down the process, depending on how the thread is started, and I still need to check that.

I'll wrap the whole read/write branch in one try and catch Exception, setting m_Result to PrmResultStatus.E_ACCESS_FAILED. I considered guarding each call separately. That adds nothing, though, because the caller only distinguishes result codes, and one outer catch keeps the existing control flow and comments intact. E_ACCESS_FAILED seems the closest existing status for an operation that could not be completed. I need to confirm that callers already handle that code sensibly and don't treat only specific codes as errors.

One edge case: on a read that throws partway, m_SetMemberList is already cleared and may be partly filled, so the caller must not trust the list when the result isn't S_OK. A test should make GetPrmServerSet, SetPrmServerSet, and ValidateServerSetMember each throw in turn, and check that m_Result ends up E_ACCESS_FAILED every time. That includes the case where the read returned S_OK and validation then threw. The test should also confirm that non-throwing paths still return the same codes as before.